The routine that copies reference data from the synch database into a new download database reads eight data sets: params, tax codes, jobs, employees, customers, items, item price matrix and payment methods. Each one is first built as an empty typed dataset and then overwritten at once by the getter's result. Allocating a full typed DataSet that is thrown away at once is wasted work. It also makes the code read as if the empty instance mattered. Please tidy this so each dataset is just the getter's result. The null checks, progress reporting and cancellation must behave exactly as they do now.

Right now, for each of the eight reads in the copy routine, the code declares a local such as DsARScanParams, sets it to a fresh instance like new DatasetARScanDBParams(), and then overwrites it with aRScanDB.GetParams(). The same happens for GetTaxCodes, GetJobs(true), GetEmployees, GetCustomers, GetItems(Defines.enumItemType.SERVICEORPRODUCTITEM, false), GetItemPriceMatrix and GetPaymentMethods. After each read there is a null check that returns false. Before each read there is a ReportProgressAndCheckCancel call that advances Pos and can also return false.

The first allocation is never used. The getter's result replaces it before anything reads it. So these are eight typed DataSet constructions per copy that do nothing. They are not cheap objects, since a generated typed dataset builds its tables and columns in the constructor. The bigger cost is for the reader, though. The pattern suggests the empty instance is a fallback, and it is not. If a getter returns null, the local is null and the existing check returns false. The empty dataset never survives to stand in for a failed read. That matters here because a comment states that a null data set counts as a failed read. The code should not hint at anything else.

I will fold each pair of statements into one initialising declaration, e.g. DatasetARScanDBJobs DsARScanJobs = aRScanDB.GetJobs(true). I considered keeping the pre-allocation and making it an actual fallback, so an empty dataset is used when a getter returns null. That would change behaviour. The copy would go on and fill the download database with missing reference data instead of stopping, and it would contradict the comment about leaving the empty database in place. So I won't do that. I am only removing dead work, not changing control flow. The comments between the reads stay where they are. The one about all eight sets being loaded before the download connection opens still sits by the jobs read. It is still true, because the reads still all happen before that point.

As for edge cases, order matters. Each getter must still be called after its ReportProgressAndCheckCancel, so a cancel during, say, "Reading Items" still stops before GetItems runs. Declaring and initialising in one statement at the same spot keeps that order. The null checks do not change. The items check is written as DsARScanItems == null while the others use null == X. That is only style, and I am leaving it as it is. I should make sure no later code in the method depends on these locals being non-null other than through those checks. Since the checks return early, nothing below can see a null anyway.

The same pattern appears in the sibling database class. AddScannedToMemScanTempDataset and AddScannedToMemAdjInvTempDataset each build a DatasetARScanDBScanned and then overwrite it with aRScanDBStocktake.GetScanned(). GetSQLCeConnection stores into a temporary and then returns it. I'll clean those up the same way in the same pass so the codebase stays consistent. Their null checks and catch blocks stay the same.

For tests, the useful thing to pin down is that behaviour has not changed. A full copy should still produce the same download database. A getter returning null should still make the routine return false at that step, with no later reads or writes. A cancel at any progress step should still return false before the matching getter is called. A stub aRScanDB that returns null from one chosen getter, plus a progress handler that cancels at a chosen step, would cover both of these.